If I clean a dirty pet with the sponge and leave the dropping on the floor, the pet is dirty again after a restart. Loading the saved droppings seems to dirty the pet's body, as if each one were freshly made. After a restart the saved droppings should come back, and the body should stay exactly as clean or dirty as it was saved. Otherwise sponge cleaning doesn't last, even though the player paid for it with a tap-free clean.

On startup, StateMachinesManager.Start passes attMgr.dirtiness to RoomObjectsManager.SetShits, then calls OnDirtyBodyChange(attMgr.dirty) and CalculateCurrentState. SetShits is the path for a dropping that arrives during play, and it also dirties the body. That is right for new poo but wrong for droppings restored from a save. A pet whose body was sponged clean while its dropping stayed on the floor comes back Dirty. I won't change SetShits itself, because the in-play path still needs new poo to dirty the pet. Instead, Start will place the saved droppings with SetPoo, one per unit of attMgr.dirtiness, which is probably the dropping count. The saved body flag then goes through OnDirtyBodyChange alone. When the count is zero the loop does nothing. I should still check that SetPoo doesn't touch body dirt or fire anything else SetShits skips.

The current test taps the poo away before sponging. That order hides the bug, because nothing is left to restore. I'll reorder it. The pet starts with a dropping and in the Dirty state, gets sponged (Dirtiness 0, coins up by 5, Idle) while the poo stays. Then I quit, clear EntitySystem and play again from the same temp folder so the save carries over. The test should check that Dirtiness is still 0 and the state is Idle. Tapping the restored poo should bring Poo to 0, bring coins to the original plus 7, and remove the InteractuablePoo object.